When the active plan view has a selection and its crop box is active, the image result exports the whole current view rather than the region shown in the window. The export should match what the user sees in the window, and a test should confirm it.

Today the selection path for the active plan sets options.ExportRange to ExportRange.CurrentView. That exports the view as a whole, not the region the window is zoomed to. The fix is to export ExportRange.VisibleRegionOfCurrentView. That keeps the single-view export, instead of turning it into a set of one view, but limits it to what is shown on screen. The crop-box branch after it probably needs a look, to be sure it still toggles CropBoxActive correctly and leaves it active afterwards.

The existing test only checks that the view kind is "plan" and that CropBoxActive stays true. It should also pin down the window region. I read the zoom corners of the open UI view that matches the active view. Then I assert that the exported height equals 200 times the corner height over the corner width, rounded, for a requested width of 200. An image of the whole uncropped plan would usually have a different aspect ratio, so this assertion tells the two ranges apart.